When the main form of 003 starts on a machine that fails the licence check, it shows the refusal message and should then simply close. Under Mono it currently throws an ObjectDisposedException instead, and the test hides this by catching it. The refusal path should end with the form closed and no error, and the test should require exactly that.

Today the Load handler calls this.Close() when LogInAndCheckProgram() fails, and again when StartAfterLogIn() fails. Mono's Application.Run goes on to show a form that was closed inside its Load, so the start throws. The test in MainStartTests covers this up. It wraps f.Show() in a catch for ObjectDisposedException and asserts that f.IsDisposed or !f.Visible. I want the close to happen after Load returns. BeginInvoke with a MethodInvoker for Close queues it on the message loop and keeps m_bSaveLogOutTime = false. I prefer that to a separate flag checked later, because it keeps both failure paths identical and local.

The test then has to drop the catch, call Application.DoEvents() after f.Show() so the queued close runs, and assert f.IsDisposed outright. It should still check the single refusal message and that lLoginONumber is 1. Other tests that close forms through these paths, such as LogInTests, probably need a look too.